On Mono, a friend's cached avatar image can get overwritten by the downloader while its panel item still shows it. The displayed thumbnail should keep the avatar file locked for as long as it exists, as the existing comment promises and as it already does elsewhere.

Right now I build the thumbnail by passing the result of File.OpenRead straight into new Bitmap. That relies on the Bitmap holding the stream open for its lifetime, which is what the comment claims. On Mono's Bitmap the stream reference isn't kept, so nothing roots it. It probably gets collected and finalized, which releases the file handle early, and then the downloader can replace the PNG while it is still on display. The lock only works if something else holds a reference that lives exactly as long as the bitmap.

The smallest fix is to keep the stream in a local, build the Bitmap from it, and store the stream in the thumbnail's Tag. That ties the stream's lifetime to the image with no extra fields or cleanup bookkeeping. Copying the file into memory would avoid the lock entirely, but the downloader appears to depend on that lock, so I keep it. I'll update the comment to explain why Tag holds the stream. A test should check that the avatar file still can't be opened for writing after a forced GC while the panel item is alive.